The track-looping script is hard to follow because its key state has placeholder names. Two booleans, bool1 and bool2, gate the leapfrogging of the two track groups, a field called tempLength holds their fixed spacing, R remembers the previous random theme, and checkTheneNumber (misspelled) indexes the fixed theme tables. Parameters are named num1/num2 and gm. Anyone changing how tracks recycle or themes rotate has to reverse-engineer each name first. These names should describe what each value means, with comments kept in step, and game behaviour should not change at all.

The script recycles two track groups. In the update path, while bool1 is false it waits for PlayerXpos to reach the z of TrackGroup2[tnum0], then moves TrackGroup2[tnum1] to that position plus tempLength (247), and sets bool1 and bool2 to true. While bool2 is true, the mirror check waits for the player to pass group tnum1, moves tnum0 ahead by the same spacing, and clears both flags. Along the way the first check picks the next theme. It rerolls and bumps past R when randomTheme is odd, and steps up by one when it is even. In the multiplayer path it reads Themearry1 through Themearry5 at checkTheneNumber, which wraps at 8 and is advanced once in Start.

The logic is fine. The difficulty is the vocabulary. bool1 really means the first check has fired for this pass, and bool2 means the second check is now due. tempLength is not temporary at all, since it is the constant spacing between groups. R is the last random theme that was picked, and checkTheneNumber is an index into the eight-entry theme tables. I will rename them firstCheckDone, secondCheckDue, trackGroupLength, lastRandomTheme and themeTableIndex. RandNoRepeat's num1/num2 become min and max. That matches how they are passed to Random.Range, though for ints the upper bound there is exclusive, so "max" should be read that way. restOfThemes takes an array of theme objects, so gm becomes themes.

I am not restructuring anything, for example folding the two flags into one enum state or turning tnum0/tnum1 into a swap. The two-flag handoff is easy to get subtly wrong, and a pure rename keeps the review trivial. bool3, track3Bool and track4Bool keep their names for now. Their use is outside the part I am working through, and I don't want to guess at their meaning.

Every renamed field is private, either explicitly or by default, and the methods whose parameters are renamed have no access modifier. So nothing outside this class should reference them, and Unity does not serialize private fields without an attribute, so no inspector values get lost. I should still search the project for any string-based lookups or SendMessage calls that use these names, though that seems unlikely. The same pass has to cover every use inside the file. That includes both position updates that add the spacing, the flag sets and clears in both checks, the comparison and assignment against the previous theme, the wrap at 8 and all five table lookups, the increment in Start and in the update path, and the loop and final SetActive in restOfThemes.

The explanatory comments name these identifiers directly. These are the notes on the first check's handoff, the odd/even theme rule, the wrap at 8 and the mirror check's fixed spacing. They need the new names too, or they would point at symbols that no longer exist. A couple of them will need rewrapping once the longer names go in.

Since behaviour must be identical, a test should pin the observable sequence. Starting from known group positions and stepping PlayerXpos past each group in turn, the groups should alternate with exactly 247 units between them, and each group should move only once per pass. With a fixed theme name in multiplayer, the chosen themes should follow the table from index 1 and wrap after index 7. In single-player with a seeded random, the picked themes should come out the same before and after the rename.